The hotel filters for disabled access, pet-friendly, conference room and Wi-Fi match amenities by bare numbers (25, 55, 23, 157) scattered across the data layer. Nobody can tell what they mean or keep copies in sync. The filters should name each amenity while keeping today's results.

This filter keeps a hotel when its area and star category pass, and then, for each of the four flags (HotelAmea, HotelPetFriendly, HotelConferenceRoom, HotelWifi), either the flag is 0 or h.Amenities contains a hard-coded id. Another data class has the same predicate with the same four numbers. Neither place explains what the numbers mean. If one id changes, the copies can drift apart without anyone noticing. I plan to put named amenity values in the shared Constants class, as an Amenity enum next to the existing ones like PointType, ResponseState and CategoryIds. Each call site then casts the value to int, because Amenities holds ints.

The ids have to stay exactly as they are: DisabledFacilities is 25, PetFriendly 55, ConferenceRoom 23 and Wifi 157. Anything else would quietly change which hotels match. The surrounding try/catch and the logic of the predicate stay the same. A test should seed hotels with each amenity id, turn on each flag by itself, and check that the same hotels come back as before.